The scene-unload coroutine releases the shared rubberChickenHeld lock at the end even when it never acquired it. This can free a lock another coroutine is holding and let overlapping loads or unloads run at once. The unload should release the lock only if it took it.

Right now, when ignoreChicken is false, the unload coroutine spins on Interlocked.CompareExchange. The loop ends either because the exchange succeeds or because two or more scenes in loadedScenesStatus are at eSLS_Loaded. In the second case the lock was never taken, yet the final block still calls Interlocked.Exchange(ref rubberChickenHeld, 0) whenever !ignoreChicken. That releases someone else's lock. The existing comment already admits this.

I'll record the outcome of the compare-exchange in a local flag, tookChicken, by assigning it inside the loop condition. The release then checks that flag instead of !ignoreChicken. The flag has to be set on every attempt, including the one that ends the loop, so assigning it in the condition is the simplest way. When ignoreChicken is true the flag stays false, so nothing is released, which matches today's behaviour. A test should cover an unload that exits because two scenes are loaded while another holder keeps the lock, and check that rubberChickenHeld is still 1 afterwards.